The main window's menu can only open the ward (Bakhsh) screen. The patient (Bimar), doctor (Pezeshk) and service (Service) screens exist, but users have no way to reach them from the main form. Each screen should open from its own menu item.

Right now MainForm handles a single menu click, BakhshToolStripMenuItem_Click, and that handler opens a new Bakhsh window with Show. The other three screens have no handlers, so their menu items, if they are there at all, do nothing. I'll add one handler per item following the same pattern: each opens a new, non-modal instance of its form. The menu items BimarToolStripMenuItem, PezeshkToolStripMenuItem and ServiceToolStripMenuItem have to exist in the designer. I still need to check that the menu strip has exactly these four items and no others.

The MainFormTests check compares the number of menu items with the list of screens, so that list grows to include Bimar, Pezeshk and Service. Each new screen also needs tests: insert, edit in the grid, delete, and refusal of incomplete entries. The edit/delete and refusal steps that BakhshTests repeats now become shared helpers in Screens. EditCell should commit the edit through the binding context rather than by moving to another row, so it still works when the grid has only one row.